The hint logic refers to gem kinds and to the saved history flag that turns hints on by bare numbers (0, 6, 7, 8, 9, 11). A reader cannot tell which gem is a blocker, which are wildcards, or what the first history flag means. This also risks silent breakage if those values move. The checks should use the project's existing named gem types and history flag so the intent is clear. Hint behaviour must stay exactly as it is.

Right now the scheduling check reads `otherDatas[0]` and only calls it "the first history flag". `Universal` treats types 7, 8 and 9 as wildcards, and `Joinable` bails out on type 6, on type 11 at either end, on type 0, and on value 25. It also allows type 11 in the middle when both ends share a type. The project already has names for these: `GameHistory.DATA_HELP_SYSTEM` for the history slot, and `Gem.STONE`, `Gem.AMBER`, `Gem.AMETYST`, `Gem.DIAMOND` and `Gem.SILVER` for the gem types. I'll swap the literals for those names. I'll also reword the scheduling comment so it talks about the help-system flag instead of "the first" flag. Before I do, I'll confirm each constant really holds the number it replaces (0, 6, 7, 8, 9 and 11). Any mismatch would quietly change which lines count as matches.

I'm leaving type 0 and value 25 as literals, since I don't know of a named equivalent I'm sure of. I'm also not changing any logic, only names. The doc comments that still say "Types 7, 8 and 9" and "type 11" probably deserve a look later. A test should pin `Universal` and `Joinable` over each gem type: stone anywhere blocks, silver at an end blocks, silver in the middle with matching ends returns the end type, and the three wildcard types return true. The same results should hold before and after the rename.